The guild battle test attacks the enemy's ship with no helper. The town player never picks a guild member's lent monster, so the rental window, the choice of a guild helper, and sending that helper's monster with the attack all go untested. I want the scenario to have one guild member lend a monster before joining. The player should then choose that member from the helpers offered when starting the attack and break the building with the helper along. The test should check that the server's record of the attack names that member as the assist.

Today the test builds the guild from nine throwaway players, each of which only calls "guild/join_in_guild". Once the enemy's ship is set up and the weakest scoring building is found, the attack begins through `Device.startAndPutDownBeside(weakest)`. That helper starts and places units without any helper choice, so the rental path never runs and the finished attack holds no assist monster worth checking. The gap is coverage. The guild helper is part of the guild battle flow and nothing exercises it from the town end to the server.

I need one member who actually lends something. I keep a `Device.Player` as `lender`, have it call "ex_deck/set_rental_monsters" with a single rental keyed "1_0", and then let it be the first of the nine joiners. The loop stays at nine, so the guild still has ten members. Setting the rental before joining is probably simplest, but I should confirm the server exposes rentals to guildmates no matter the order.

For the attack I can't reuse `startAndPutDownBeside`, because it skips the rental step. Changing that shared helper would affect other tests. So I drive the steps inline. I tap the battle HUD's "startButton_", wait for `HudRentalWindowItem` to open with its `Right` side active, tap that side's "button_", then tap "startButton_" on `HudRentalSelectView`. After that I wait for `map.Battle.isBattling()` and tap the map near the building at an offset of (-150, 0, -150). Which helper lands on `Right` depends on how the window sorts guild and friend entries. I'm assuming the guild helper sits there, and a wrong choice would show up in the final assertion. The waits carry frame limits like the rest of the test, so a window that never opens fails cleanly and doesn't hang.

The placeholder prefab for "battleRentalPlayerItem" has to change too. `HudRentalListItem` now touches a "typePanel_" plate that the type tints, so each item needs a `UIButton` there as well as the `PackedSprite` on "iconRoot_". Without it, filling the row would probably fail. Other files may need work as well, such as the server handling rentals and recording the assist, and those still need a look.

The test should check what the server stored, not only that the building fell. After returning to town it already asserts `guild.battle.attacks[0].finished`. I add a check that `attacks[0].assistMonster["user_id"]` equals `int.Parse(lender.UserId)`. That ties the chosen helper to the guild member who lent. The later replay check from the other device stays as it is and still expects the same building broken.